When a member's image finishes downloading, the items waiting on it are told to refresh while the download dictionary's lock is still held. Any listener that reacts by touching that dictionary can deadlock or stall other downloads. Notifications should go out only after the lock is released.

Today removeItemDic takes downloadDicLock and checks that downloadingList has a non-empty entry for memberId. Still under the lock, it walks that list and calls RaisePropertyChanged("MemberImage") on each memberItem, then clears the list and removes the key. Property-changed handlers are arbitrary code. A binding that re-reads MemberImage can ask for the image again, and that probably goes back into code that takes downloadDicLock, maybe from another thread. So running them inside the lock risks deadlock and keeps the lock held for as long as the UI takes.

I will copy the items into a local list under the lock, then clear and remove the entry as before. After the lock is released, I raise the notifications from that copy. I do not iterate the live list outside the lock, because another thread could change it, and it gets cleared right away anyway.

The existing comment about not notifying twice still holds, since removal happens under the lock. If no entry exists, the local stays null and nothing fires. A test should have a handler that re-enters the dictionary path and confirm it finishes and each item is notified exactly once.